In battle, a monster going after the weakest member of the party does not pick the hero when the hero is that weakest member and could be finished off by the monster's roll. It goes elsewhere instead. The hero, being the weakest, should be the one it targets; otherwise "go for the weakest" quietly misbehaves in exactly the case where it matters most.

The targeting behaviour here uses kind 0 to mean "the weakest". My guess is that the weakest-target path mishandles a zero somewhere, either the kind value itself or the hero's slot. It might treat 0 as "no choice", or only compare the party's pet monsters, so the hero never wins the comparison. I still need to trace `SelectTargetEnemy` and the setup done in `SetUpAIControllerForNewRound` to confirm which of these it is. The fix belongs in that selection logic, so that the hero is a candidate on equal terms with the assigned pets. A special case after the fact would not address it. I'll also check whether other uses of the chosen kind share the same zero handling.

For the test I'll build a hero with `Health` 5 and two bonded pets in the party, each with `Health` 50 and `CurrentXPLevel` 5, so the hero is clearly the weakest. With `NumberOfDiceRollsToMake` set to 1, the AI should commit after one update, and `SelectTargetEnemy` should set `HasBeenTargettedForAttack_CurrentlyOnlyUsedForEnemyV_Player` on the hero. Running it over ten `Random` seeds keeps the result from hinging on one lucky draw.